Every test class in the game's test project sets up a fresh "device" in its own way. Each one resets the host, picks a temp data folder, clears the manager caches and registers the game. Several also carry their own restart helper and their own helper for running a coroutine to completion. The copies have drifted. Only the server tests reset the static flags that a half-finished login or battle-history send leaves behind, and only some reset the current stage info. I want one shared definition of "fresh start", "app restart" and "run a coroutine to completion", so every suite starts and restarts the same way.

In the save-data tests, Begin resets UnityHost and points UnityHost.dataPath at a new temp folder named "bombsparty-save-" plus a GUID. It then clears the manager caches through a local ClearCaches, calls GameRegistry.RegisterAll, and starts the app with MgrUserData.Get. A local Restart resets UnityHost and calls the same ClearCaches, which empties MgrUserData, MgrUserValue, MgrUserText, MgrTreasureBox and MgrReflector. It leaves dataPath alone, so the next read comes from the saved files. That is the point of these tests: reward results, stone spending, life, treasure-box opening and the extra box count must all survive a restart.

The pages tests carry an almost identical Restart and ClearCaches, plus their own Run and Then for driving coroutines. The server tests have another Run and Then with a 20-second limit, and a Begin that also clears LoginFunc._isLoginExecuting, BattleHistoryFunc._playingSendCoroutiune and BattleHistoryFunc._history by reflection. The stage and talk tests reset StageInfoFunc's current stage; the save tests do not. So "restart" means slightly different things per file. A flag left set by an earlier test in one suite could leak into another that never clears it.

I'll put this in one static test helper. Begin takes a name, performs a full restart, then sets the temp folder as "bombsparty-" plus the name plus a GUID. It resets the current stage info and registers the game. Restart covers what the most thorough suite does today: host reset, the three reflection resets, and the five cache clears. Run takes a time limit, defaulting to 30 seconds. The server tests keep passing 20 explicitly, so their limit stays the same. I could keep the per-file helpers and only copy the missing reflection lines into each, but that keeps the drift I am trying to end. One shared Restart also gives the save tests the same meaning of "reboot" as the server tests.

For this file, Begin collapses to the shared Begin with "save", followed by the existing MgrUserData.Get. Every local Restart call becomes the shared Restart. The local Restart and ClearCaches go away. The folder name stays in the same pattern, still unique per run. Two things change for the save tests. Begin now also resets the current stage info, and Restart now also clears the login and battle-history flags. Neither should matter to what these tests check, since they use no server and no battle, but running them confirms it. The cache clears now happen before dataPath is set rather than after. That is probably harmless because the clears drop in-memory state and do not touch the folder, but I should check that none of the Clear methods read the data path.

The crucial edge case is that Restart must never touch UnityHost.dataPath. If it did, every "survives a restart" assertion here would fail, or worse, pass against empty data. The reflection lookups depend on the private field names as spelled, including the unusual "_playingSendCoroutiune". If a field is renamed, GetField returns null and every suite now fails at Begin, not just the server tests. That is an acceptable, loud failure. The battle tests currently register a stub BATTLE_RESULT scene in their Begin; whether that survives the move to the shared Begin needs a look.

The other suites need the same swap: pages, stage, talk, battle and server all call the shared Begin, and pages and server drop their Run copies. The existing save tests are the real check. After each shared Restart they must still see the registered user id, stone counts of 250 and 50, zero life, a box still OPENING then FINISHED, and the extra box with a havingNum of 2. Running the server and pages suites together with these shows whether the flag resets now hold everywhere.